The IEC feeder filter for DOL starters returns the wrong devices. When a reversing starter is requested, the start-type and contactor criteria are not applied. A stray start type gets them instead. The "no overload relay" selection and the isolator and heat-sink feeder selections also test for an empty catalogue value in a way that probably does not match empty entries. These filters should follow the start types and empty-value conventions the catalogue actually uses. Then direct and reversing starters, feeders without an overload device, and isolator and heat-sink feeders each get the correct candidates.

In AddStartTypeFilter, two start types receive the MasterTableStart equality check and the MasterTableSwitchingDevice "starts with" check against Constants.ContactorMlfbStart: StartType.Direct and StartType.Stuffed. Stuffed is an unclear value to pair with Direct. The starter this filter needs to cover alongside Direct is the reversing one, because it also uses a contactor from the same family. So the condition should test StartType.Reversing in place of Stuffed. Whatever branch follows for the other start types still needs a look, to be sure Reversing is not also handled there and that dropping Stuffed leaves nothing unmatched.

The empty-value checks are the second problem. MasterTableOverloadRelay, for CpdOverloadProtection.None, and IEC_FEEDER_Dalrilin_HeatSink, for ProtectionType.IsolatorFeeder and HeatsinkFeeder, are compared with string.Empty through AddStringSpecialCharacter. In the contactor call, that method takes a "^" marker, so it probably treats the value as a pattern. An empty pattern is unlikely to mean "the cell is empty" reliably, and with NotEqual the result is probably just as unreliable. The intent in the comments is a plain literal comparison against an empty string, so I'll switch all three to AddString. I'm leaving the contactor's StartsWith call as it is, because that one really is a prefix match.

This fits the wider effort to align the device-selection filters with the current catalogue, as the PmdName and enum renames elsewhere are doing. Tests should check four things. A Reversing input produces both the start and the contactor criteria. A Direct input still does. Overload protection None produces a plain Equal-empty criterion on the overload relay column. Isolator feeders produce Equal-empty on the heat-sink column, and heat-sink feeders produce NotEqual-empty on it.